The race position and result logic is hard to follow. The four flags that record which rival is counted ahead of the player have meaningless, near-identical names, and the five delayed end-of-race handlers are called func1 through func5. Anyone changing how placing, winning or failing works has to trace every call to learn what each one does. The position label is also built through throwaway temporaries. The wanted result is the same behaviour, including the position text and which scene loads when, but with names that say what each flag and handler means.

The script tracks the player's place with a counter, posi, and four booleans, one per AI slot. A slot's flag is set when that rival has a strictly higher totalWaypointPassed than the player, and posi goes up by one at that moment. It is cleared, and posi goes down, when the player's count is strictly higher again. Equal counts change nothing. Before the comparisons run, any flag whose slot index is now past the end of AICars is cleared and its place taken back, because the rival for that slot is gone. So each flag means "the rival in slot k is currently counted ahead of me". The current names, increAded, increAded1, increAded2 and increAded3, hide that, and the first one has no index while the others do. I'll rename them rivalAhead0 through rivalAhead3 so the slot number lines up with the AICars index everywhere they are used.

The end-of-race handlers have the same problem. func3 sets winorretry to 1 and loads EndingScreen, and its doc comment says it does the same as func1 but serves the lap and timer wins. func5 stores 0 and also loads EndingScreen, so it is the fail path. func2 and func4 load StartScreen and are used when LevelNumber or levelNumberDesert is 16, so they handle winning the final level. func1 and func2 are invoked from the earlier result block, which is separate from the lap and timer wins, so I read them as the knockout variants. I'll call them Win, Fail, WinLast, WinByKnockout and WinLastByKnockout, and update the doc comments that mention the old names, including the note in the first handler that says func5 stores 0.

These handlers are reached only through Invoke with a string name, so the compiler won't catch a missed call. Every Invoke("funcN", 3) in the timer block, the early win block and the lap-finish code must change in the same edit, and each new string must match a method name exactly. A mismatch fails only at runtime, probably with a logged error and no scene change, and the player would be stuck on the result panel. I also still need to search the rest of the project, scenes and prefabs for anything that reaches these methods by name, such as SendMessage or animation events. The private fields have no outside callers.

I considered folding the four flags into an array and looping over AICars, since the repeated per-slot blocks clearly invite that. That would change structure along with names, though, and the separate blocks for four, three, two and one rival carry their own null checks. I'm keeping this a pure rename so that behaviour is obviously unchanged. Consolidation can come later as its own step.

The position label currently stores AICars.Length in one temporary, adds one into another, and calls ToString on a string that is already a string. I'll build it inline as posi, " / ", then AICars.Length + 1. The parentheses around the addition are essential. Without them, string concatenation would append the digits, giving "3 / 31" instead of "3 / 4" when three rivals remain. The existing comment's example, three AI cars giving "posi / 4", should still hold.

Testing should pin down behaviour rather than names. With three AI cars the label should read "posi / 4". A rival with more waypoints passed should move the player down exactly once, equal counts should not change the place, and a destroyed rival in a slot past the array end should give the place back. Each result path should load the right scene after the delay: EndingScreen with winorretry 1 for wins, EndingScreen with 0 for a fail, and StartScreen at level 16. A check that every string passed to Invoke names an existing method would catch the easiest mistake here.